The web controls read and write view-state values, compare postback event arguments and build hidden-field names through helpers scattered across `ClientSupport`. The refresh manager's `Enabled` property uses these too. It should go through the same consolidated helper as the other controls, so that view-state handling stays in one place and behaves the same everywhere.

The `Enabled` property on `RefreshManager` currently stores its value in `ViewState` through `ClientSupport.GetStructValue` and `SetStructValue`, falling back to `defaultEnabled`. `ResetEnabled` clears it through `ClientSupport.ClearValue`. Other controls are moving the same calls onto `WebControlHelper`: the `Interval` property in the refresh code and the hidden-field lookups in the Boolean and numeric edit controls. If this property is left on the old helper, it keeps a dependency that the rest no longer has. I switch these three call sites to `WebControlHelper.GetViewStateValue`, `SetViewStateValue` and `ClearViewStateValue`, keeping the same key `RefreshManager.propertyEnabled` and the same default. Persisted pages then read the same entries.

Any remaining `ClientSupport` callers elsewhere still need a look. I can't tell from here whether it is removed outright. A test should pin down three things: an unset `Enabled` returns the default, a set value survives in view state, and `ResetEnabled` returns it to the default.